The header-candidate code in the header/footer classification no longer compiles against the updated utilities library. The Zip calls that pair pages with their candidates are ambiguous, and the reversed enumeration helper is no longer available. It needs to build again with unchanged header detection behaviour.

There are two broken calls. ExtractHeaderCandidates pairs each PageState with its nearest candidate through the extension-method form states.Zip(candidatesPerState). With our EnumerableExtensions in scope beside System.Linq's tuple-returning Enumerable.Zip, the compiler probably cannot pick one. RunScoreHeaderCandidates scores runs forward and then backward using states.EnumerateReversed(), which no longer resolves. I call EnumerableExtensions.Zip statically, the same way as the footer, sentence and line-height code, so the pairing stays explicit. Both overloads give a pair that deconstructs into (state, headerCandidate). For the backward pass I use states.Reverse(). Because states is typed as IList<PageState>, this binds to the LINQ extension and returns a new reversed sequence. It would not bind to List<T>.Reverse, which reverses in place and returns nothing. That only holds while the parameter type stays an interface.

Several edge cases follow from this. Zip stops at the shorter sequence, and the code relies on there being exactly one candidate per page. The reversed pass must still visit every page, so a candidate in the middle of a run is credited from both sides. A test should fix the run scores and the final header candidates on a small multi-page document to the same values as before. The other Zip and EnumerateReversed call sites also need a look.